When a product's list price is changed, articles already added to the sale grid get the raw list price. If prices are configured as not including IVA and the product is taxable, the grid should show the price with IVA, the same way new articles are priced. Separately, the pre-tax price is wrong for products with IEPS factor "T" or "C": the IEPS rate is used where the IVA rate belongs. This gives incorrect base prices, and therefore wrong tax breakdowns on invoices.

Inside the loop that refreshes already-added rows in dgv_articulos, the "precio" cell gets Convert.ToDouble(m_precio_lista) formatted to "####0.00", with no IVA handling. The "importe" cell is then recomputed from cantidad, precio and descuento. When Globales.mp_inva_incluido is false and m_datos.Rows[0]["gravado"] is "True", the list price excludes tax, so the displayed price should be m_precio_lista times (mp_iva/100 + 1). I'll put that condition in the expression itself. That way importe, which reads precio back from the cell, picks up the grossed-up value with no other change. Non-taxable products and price-includes-IVA configurations keep the plain list price. I'm assuming gravado is stored so its ToString() yields "True" for taxable rows. That is probably a bit column, but it's worth confirming.

In the pre-tax computation that follows, the "T" branch divides m_preciofinal by (100+m_ieps)/100 to strip IEPS. It then divides by (100+m_ieps)/100 a second time, so IEPS is removed twice and IVA never is. The "C" branch, where IEPS is a fixed amount, divides by (100+m_ieps)/100 and then subtracts m_ieps. The intent there is to remove IVA first and then the fixed cuota. The second division in "T" and the division in "C" should use Convert.ToDouble(Globales.mp_iva), matching the default branch. The ordering matters: for "T", IVA applies on top of price-plus-IEPS, so I reverse IVA after IEPS. The fix is only to swap the rate.

A test should pin down several values. A taxable product with mp_inva_incluido false should show list×(1+iva/100) in the grid. A non-taxable product should show the list price unchanged. With 16% IVA and 8% IEPS, factor "T" should give final/1.08/1.16. Factor "C" should give final/1.16 − ieps.